In a view's field settings, an address field can only show its value on the phone's map. A record with an address should also be able to open turn-by-turn directions to that address, chosen per field in the view settings. There should also be a way to put a record, such as an appointment, into the phone's own calendar with one tap. The record's subject, start, end and optional notes should come from its columns. Users who plan visits from records today have to copy these details by hand.

Today Field.Create maps each settings "kind" to a class. The address kind becomes AddressField, whose Action calls SystemManager.Map with the value as an invariant-culture string when the row has display text. There is no kind for calendar entries, so an unknown "calendarevent" never reaches a class of its own. I want directions as an option of the existing address field rather than a new kind, because the value and the display are the same and only the tap target differs. A boolean "directions" setting, read as a nullable bool that defaults to false, keeps every existing configuration on Map. When it is true, Action calls SystemManager.Directions with no origin and the address as the destination.

For calendar events I add a CalendarEventField that implements IActionField, plus a "calendarevent" case in Create. The column the field is bound to supplies the subject. The settings "start", "end" and "notes" name other columns. Notes are optional, so a missing setting gives null. Start and end are cast to DateTime and converted to UTC before they go into a CalendarSync passed to SystemManager.CreateCalendarEvent. The direct cast assumes those columns are present and hold DateTime values. A DBNull or a missing setting would throw, and that is probably worth a later look. Like the address action, nothing happens when the row has no display text.

SystemManager must expose Directions and CreateCalendarEvent, and CalendarSync must carry Subject, Notes, Start and End. Each platform's system manager then needs an implementation, which still needs checking. The class summary should list the new kind and the directions option. Tests should pin down three things. An address without "directions" still maps. With the setting on, the tap asks for directions. A calendar event passes the subject, the notes or null, and the UTC start and end.